The module's start-up support code keeps its runtime details (start-up progress, failure messages, unload handlers) in a namespace called `b`, and the struct that wraps the message GCHandle is called `gv`. Neither name says anything, so anyone reading `SetMessage((gv*)support, ...)` or `using b;` has to chase the definitions to learn what they mean. The namespace and the handle struct should get names that describe what they are. All users, including the start-up tests, should keep compiling and keep behaving exactly as before.

Today the start-up code in `Module1` brings in the `b` namespace and works on a struct named `gv`. `gv` holds only a `void*` field called `handle`. `LanguageSupport` embeds one `gv` as its `message` field. Every call site casts a `LanguageSupport*` to `gv*` and hands it to `AllocHandle`, `FreeHandle`, `SetMessage` or `GetMessage`. Those functions read the first pointer-sized field, turn it into a `GCHandle`, and then store or read the current failure message through it. The comment on the struct already explains this: a GCHandle kept as a pointer. The names just don't say it.

That is the whole problem. It is a naming problem and not a behaviour problem. `b` gives no hint that it holds the module's runtime details. `gv` gives no hint that it is a message handle. The cast `(gv*)support` in code like `InitializeDefaultDomain` or `RegisterUnloadEvents` reads as noise. I want the namespace called `CrtImplementationDetails`, since it collects the CRT-style start-up machinery: `Progress`, `LanguageSupport`, `ModuleLoadException` and the unload handling. I want the struct called `MessageHandle`, since that is exactly what `LanguageSupport.message` holds.

I could have dropped the cast entirely and passed `&support->message` instead. That would be more explicit about which field is meant. It would also change the shape of every call, so it is a separate change. The cast only works because `message` is the first and only field of `LanguageSupport`, and I am keeping that layout assumption as it is. A pure rename keeps the pointer arithmetic and the `*(void**)self` reads identical, so there is nothing new to reason about at runtime. I am also not renaming the functions themselves. `AllocHandle`, `SetMessage`, `GetMessage` and `FreeHandle` already read well once their parameter type is `MessageHandle*`.

In this file, the `using b;` directive becomes `using CrtImplementationDetails;`. Every `(gv*)` cast in `InitializeDefaultDomain`, `RegisterUnloadEvents`, `ConstructLanguageSupport`, `DestroyLanguageSupport` and the load/catch paths becomes `(MessageHandle*)`. The four handle helpers change their parameter types to match, and `AllocHandle` and `SetMessage` their return types too. Outside this file, the types file that declares the namespace and structs needs the renamed namespace and struct, and the field type on `LanguageSupport`. The other partial of `Module1`, with the vtable, native, process and appdomain initialization messages, needs the same cast updates. The `StartupTests` file imports the namespace, so its `using` must change too. Probably nothing else references `b` or `gv`, but I'll search the project to be sure before building.

The edge cases here are about the names, not the logic. `b` is a short, generic identifier. I need to make sure I only replace the namespace directive and the type, not unrelated occurrences. `gv` could likewise collide with a local name somewhere. Since everything is `internal`, there is no public surface to break. The message strings, the order of `SetMessage` calls and the `Progress.State` transitions must stay byte-for-byte the same.

For tests, the existing `StartupTests` should pass unchanged apart from the import. What they should pin down is that a failed start still surfaces the right message. After `SetMessage` with a given string, `GetMessage` on the same `LanguageSupport` returns that string. `ThrowLoadException` carries the message of the stage that failed. A handle allocated by `ConstructLanguageSupport` is also freed by `DestroyLanguageSupport`. If the rename compiles and those hold, the change is done.